When a vertex's list of touching face edges is built, polygons with an explicit triangulation come out wrong. The code assumes every polygon is fan-triangulated from its first vertex, so a vertex picks up diagonals by index position. For a polygon with its own triangle layout, it gets diagonals it does not touch and misses ones it does. The build also relies on a per-polygon flag that other code may use or leave set, which can silently drop polygons. Each vertex should list exactly the diagonals that touch it, and the build should not depend on shared polygon state.

The block fills `faceEdges` for a vertex in two passes. The first pass walks the vertex's edges (the first eight from the main array, the rest from `edgesExtended`), adds each edge's `faceEdge`, and sets `generalFlag` on `polyA` and `polyB` when they exist. The second pass walks the edges again and, for each side, takes the polygon only if its flag is still set, clearing it as it goes. So a polygon shared by two of the vertex's edges is handled once. For that polygon the code finds the vertex's index `indp` and picks diagonals by fan arithmetic. At index 0 every internal edge starts there. Any other index is the far end of diagonal p − 2, and a range check drops p = 1 and the last vertex.

The fan arithmetic is only right if `internalEdges` is a fan from vertex 0. When a polygon has `triFaces` in `ar_PolyVertexInfos`, its diagonals follow that triangulation instead. Index-based picking then adds diagonals that do not touch the vertex and skips real ones. That is the correctness bug. The second concern is `generalFlag`. It is a field on the polygon that is probably used by other passes too. A flag left set elsewhere makes a polygon look marked here. A flag cleared elsewhere between my two passes makes it look unmarked, and its diagonals are lost. This block should not depend on that.

For the marking, I'll use a local `HashSet<Polygon>` created per vertex. The first pass adds the polygons. The second pass calls `Remove`, which returns true only the first time, so it keeps the "once per polygon" rule and clears in the same step. I prefer this to resetting `generalFlag` before the loop. A reset still writes shared state, and it only helps if the reset covers every polygon another pass might see. The set also leaves nothing behind when the vertex is done.

For triangulated polygons, I'll add a branch ahead of the fan logic. When `triFaces` is non-null, it walks all of the polygon's `internalEdges` and adds each one whose `vertA` or `vertB` is `v`. This does not depend on vertex order, so it suits any triangulation. Fan-style polygons keep the existing index path unchanged, so their output should not shift. I need to check that `internalEdges` in `ar_PolygonFaceInfos` is in fact built from `triFaces` when they exist. If it is still built as a fan, testing against the vertex is harmless, but the triangulation would still be wrong and would need fixing where those edges are built.

Edge cases: a triangle with `triFaces` probably has no internal edges, so nothing is added. An edge with a missing side (−1) never touches the set. Since a diagonal joins two distinct vertices, a vertex should appear in at most one endpoint of a given diagonal, so the membership test adds each qualifying diagonal once. Every marked polygon should be removed in the second pass, because it walks the same edges and sides. If the set were left non-empty, it would only be discarded.

A test should build a quad or larger polygon whose triangulation is not a fan from vertex 0 and check each vertex's `faceEdges`. The list should hold the vertex's mesh edges plus exactly the diagonals with that vertex as an endpoint. It should also check that a polygon next to the vertex on two edges adds its diagonals only once. A fan-triangulated polygon should still give the same result as before. `generalFlag` values set before the build should come through unchanged.